Timed effects whose particle system does not loop never go away. A non-looping timed effect, such as a stun burst, stays under the object after its particles finish. Because its timer entry lingers, a later timed request for the same effect is treated as still running, so no new effect appears. Non-looping timed effects should end when their particles stop or their time runs out, whichever comes first.

Right now `DestroyAfterDuration` does all of its work inside `if (particles.main.loop)`. For a looping system it counts `_fxDurations[instance.name]` down by `Time.deltaTime` and then calls `DestroyFxInstance`. For a non-looping system it does nothing at all. The instance is never destroyed, and its duration entry is never decremented. The timed-request path keys on the prefab name and spawns nothing new while an entry exists, so the finished instance blocks every later request. I could add a separate branch that waits for the particles to stop. A cleaner fix is one countdown loop with one extra exit condition: `particles.main.loop || particles.isPlaying`. Both kinds then share the same teardown through `DestroyFxInstance`. That call probably clears the name's entry, but I still need to check that it does, or the next request stays blocked.

The `instance != null` check comes first in the condition, so `particles` is never read after the instance is gone. One edge case to check: if a non-looping system isn't playing when the coroutine starts, the instance is destroyed right away. I also need to update the header comment to say non-looping timed effects last no longer than their particles. The test should turn looping off on the stun prefab and request a stun. After running past the particle lifetime, it should check that the old instance is destroyed and that a new request gives exactly one child.